Two things go wrong when exploring from the sheet. First, a new Explore Precedents window opened from the selection should start with precise evaluation at its default. Instead, its precise checkbox can show whatever an earlier window left. Second, pressing Go Back repeatedly should step through the explored cells newest first, one cell per press. Today it appears to skip entries. Both break what users expect from a fresh explore and from walking back through history. Tests should cover both.

In the launch code, a top-level launch from a SelectionLaunch resets Settings.PreciseEvaluation to Settings.DefaultPreciseEvaluation. It also adds the selection to History. That whole block runs after the form has been built and shown. The explorer form probably reads the setting when it sets up _preciseBox, so it shows the stale value. The reset only takes effect for whatever opens next. The fix is to do the reset in the same top-level SelectionLaunch case, but before the form is created. History recording stays where it is, with its comment narrowed to history only. Launches from a parent window and multi-launches still keep the current setting.

For Go Back, the history code continues from its cursor when the selection still matches the last range jumped to. In that case it sets i = _lastIndex - 1. The rest of the loop probably steps back once more on its own, so each press goes one entry too far. Setting i = _lastIndex should let the existing step-back move exactly one entry per press. I still need to check how the loop moves i so that the first press, when there is no match, stays correct.

The existing precedents test should set Settings.PreciseEvaluation to the opposite of the default before ExplorePrecedents. It should then assert that the form's _preciseBox is checked to match Settings.DefaultPreciseEvaluation. A new test explores B5, B6, B7 and B8 in turn, closing each window. It then presses GoBack three times and expects the selection to read B7, B6 and B5. That pins both the starting point and the one-step-per-press walk.